The bending option that gives a bar its hook-diameter bend is currently called "stirrup". That name is misleading, because the option describes a bend rule (hook diameter) rather than a kind of bar. It should be renamed so its name matches the fi10, fi15 and fi20 options. The hook-diameter behaviour and the stirrup marking must stay exactly as they are.

Right now SetFO clears isStirrup and then sets FO from the option: fi10, fi15 and fi20 give diameter times 10, 15 and 20. The BendingOption.stirrup branch sets FO to hookDiameter() and sets isStirrup to true. The option is really a bend-diameter rule, like its siblings, so I am renaming the enum member to fiHook. I am keeping the internal isStirrup flag, because it still records that the bar is a stirrup, and renaming it would spread the change further than needed. The comment above the branch has to follow the new name. Otherwise it will point at an option that no longer exists.

The enum declaration has to change too, and so does every other reference to BendingOption.stirrup. That probably means UI option lists, any saved or serialized values, and any string lookups. I still need to check whether any persisted data stores the name rather than the number. A test should confirm that SetFO(fiHook) sets FO to hookDiameter() and isStirrup to true. It should also confirm that fi10, fi15 and fi20 still leave isStirrup false.